Saving a bridge or culvert whose geometry has HTab submerged-flow curves but no "BC User HTab Sub Curve(D)" data fails. It should write the record and read it back unchanged. Merging abutment points into the bridge deck profiles has two faults. Abutments with more points than the cross-section can overrun the working buffers. The point added at the far end of the profile takes the first abutment elevation instead of the last. Separately, the "Not enough space to allocate the flow length" message reports the old length rather than the reduced one. Together these crash saves, distort profiles and mislead users.

The bridge writer loops `ii` from 0 to `BC_HTab_Sub_Flow_Curves` and indexes `BC_User_HTab_Sub_CurveD[ii]`. The old comment states the assumption that the array holds at least that many entries. That assumption fails when the file declares sub-flow curves but has no user sub-curve lines. The array is then probably never allocated, so the write throws. The culvert writer in the other file has the same loop over `k`. The simplest fix is to add `BC_User_HTab_Sub_CurveD != null` to the loop condition in both writers, so nothing is written when nothing was read. I could instead allocate an empty array on read. But then the writer would emit zero-count lines that were not in the input, and the round trip would no longer be faithful.

In the abutment merging, every `staNew`/`elevNew` buffer is sized from the cross-section count, `nStaElevUp + 2` or `nStaElevDn + 2`. The buffers are filled with the abutment's own points, whose count is `flag` from `AbutmentParam[k][1]` or `[2]`, plus an optional point before and after. If an abutment has more points than the cross-section, the fill runs past the end. The buffer length should come from what goes into it, so I size it as `flag + 3`. The extra slot over the two end points I can count is a cheap margin. Because `flag` is reassigned from `AbutmentParam[...][2]` before each downstream buffer, each buffer uses the right count. This applies to all four places, in both the `kUpLast` and `kDnLast` branches.

In the `kDnLast` branch, a trailing point is added at `StaUp[nStaElevUp - 1]` when the last abutment station falls short of the profile's end. Its elevation is taken from `AbutmentUpElev[kDnLast][0]`, which is the first abutment point. The condition tests `[flag - 1]`, so the elevation should match: the profile should continue level from the abutment's last point. The same fix applies to `AbutmentDnElev` on the downstream side. The matching code in the `kUpLast` branch still needs a look to confirm it already uses the last index.

The flow-length message is built before `flowL` is recomputed as `totDist - 2 * dStaMin` and clamped at zero, so it prints the value that did not fit. I move the message after the clamp, and reword the comment so it no longer describes the old behaviour. The computation itself stays the same.

Reading has a related fault. In the culvert and multiple-barrel reading, the label passed to `ReadValuesAfterLabel` is built from the bool `bLabels2[i]` instead of the string `sLabels2[i]`, so the label text is wrong. It should use `sLabels2`. Error messages and parsing of the bottom depth and blocked values probably depend on that label.

Tests should pin the null-array case. A bridge block and a culvert block that keep the HTab curve counts, with every "BC User HTab Sub Curve(D)" line and its following line stripped, should round-trip without throwing. The second write should equal the first. That needs an optional edit hook on the round-trip helper, and shared read helpers for bridge and culvert. The abutment changes would ideally get a case with more abutment points than cross-section points and a shortfall at the far end, checking the added elevation. The flow-length case should check that the message contains the clamped value.